Several identifiers that the circuit code uses everywhere have unreadable names: the object-type filter enum that drives the selection menu and object filtering, the current undo level counter, the undo-slot array, the count field on the list and table settings used for page counting, and the list of selected circuit ids. Nobody can tell what they mean without tracing every use, which slows down review and makes mistakes easy. Please give them descriptive names throughout the project. Filtering, undo, page counting and saved drawings must behave exactly as before.

Right now the flag enum nested in FTCircuit has an unclear name, yet it is one of the most widely used types. The static helpers here use it: _f10b5_ tests that every requested bit is set, and _f202c_ decides if an object passes the filter. _f202c_ returns true early when All is set and the active-layer restriction is off. Otherwise it checks the component, connector or line against flags such as MainComponents, SubComponents, Terminals, the CAD shape flags, TextBoxes and the various designation flags. The form that builds the selection menu also stores this enum in TypeFilter and in its menu-item map, so every reader meets the same unclear name on both sides. I am renaming it to ObjectTypeFilter, which matches what its members and its callers already imply.

The other names have the same problem. The private int in FTCircuit holding the current undo position becomes UndoLevel, and the undo code elsewhere indexes the slot array with it. That array becomes undoLevels. In that code the oldest entry is dropped once the last of the 1000 slots is reached. On the list settings objects (PartsListSettings, ConnectionList, CableList, CableMap, TerminalAssignmentDiagram, the one unnamed one and the table settings) the count field becomes ColumnCount. On the circuit-selection settings the id list becomes SelectedCircuitIds, to pair with the name list it is rebuilt from or into.

I am doing this as a straight rename with no logic change, not as a wrapper property or alias. An alias would leave two names for one thing, which is worse than what we have. The page-counting blocks in this file are copy-pasted per list type, and folding them into one helper is tempting. I am leaving that for a separate change so this one stays mechanically checkable. Those blocks compute the last page index as count divided by _f1b18_, minus one when it divides evenly, guarded by both values being greater than zero. That arithmetic must stay identical. One thing to flag: the table-fill code writes table.Rows.Count into this field, and the comments talk about rows per page, so I want to look again at whether ColumnCount describes it accurately before settling on it.

The real risk with a rename is anything that binds by name rather than by symbol. If the settings classes, or the undo state, are serialized with member names as keys (XML, binary formatter, property grids, reflection lookups), renaming _f2095_ or _f209d_ could stop older drawings from loading those values. I need to check the file I/O path and add a name mapping where needed. Enum values persisted as strings would have the same issue, although persisting the enum type's name is less likely. The menu labels use resource keys, not enum member names, so they are unaffected.

Everything else that references these names has to change with it: the selection form, the list-filling code, the undo routines, and probably other files that build filters or read these settings. The compiler will catch every missed spot, except string-based lookups, which I have to search for by hand.

Tests should confirm behavior does not move. _f202c_ should return the same answers for each object kind, with and without the active-layer restriction. The page index should be 2 for 25 rows at 10 per page and 1 for 20 rows. The undo shift should still happen at the last slot. A drawing saved before the rename should load its list counts and selected circuit ids unchanged.